The PDF export test in PowerInfoBankTests reads the response body by blocking on an async call with `.Result`. That pattern is discouraged in tests and can deadlock or be flagged by analyzers. The body should be read synchronously and the test behaviour kept unchanged.

Today the test submits ViewCategories.aspx with a click on ImageButton1. It checks that the content type is application/pdf. It then calls ReadAsByteArrayAsync().Result and decodes the bytes with Encoding.Latin1. Blocking on a task inside a synchronous xUnit test is the thing to get rid of. It ties up a thread and is the kind of sync-over-async that analyzers warn about. HttpContent offers a synchronous ReadAsStream. Wrapping that in a StreamReader set to Encoding.Latin1 and calling ReadToEnd gives the same string. Latin1 maps every byte to one char, so the binary PDF content survives the round trip. The later step that turns stream bodies back into bytes with Encoding.Latin1.GetBytes before ZLib decompression still works.

One edge case needs care. A StreamReader detects a byte-order mark by default, but a PDF starts with "%PDF", so no BOM can match. The reader is not disposed. I'll accept that in a test, since the response owns the stream. I could have made the test async instead, but the surrounding site.Submit call is synchronous, so the smaller change fits better. The existing assertions, StartsWith "%PDF" and the decompressed-text checks, already pin down that the content is unchanged.